The sale-to-DTO mapping is written out twice: once for posting a new sale and again, field for field with its cart lines, in the recurring-sale repository. The copies can drift apart. Both paths should share one mapping so a recurring sale always carries the same sale content as a normal post.

Today SaveAsync in SaleApiRepository builds a SaleDto inline, including VAT totals and per-item VAT, then loops over the cart items. RecurringSaleApiRepository.ToDto repeats that whole block and differs only in also setting Created and ID. I want to lift the mapping out of SaveAsync into a static method that SaveAsync calls. I am making it internal rather than private so the recurring-sale repository can call it. Per the doc comment, a posted sale sends no ID or Created because the server assigns both. So the shared method leaves them unset, and the recurring side assigns Created and ID itself after calling it. That is simpler than adding a flag for identifiers.

I still need to confirm that the shared cart-item mapping matches what the recurring copy produced, especially the Inventory-versus-Service type string and VatAmount/VatRate, so recurring payloads do not change. The cash transfer, expense payment and supplier payment repositories get the same single-mapping cleanup between their SaveAsync and UpdateAsync. A test should check three things: the shared method leaves ID and Created at their defaults, a recurring sale's DTO still carries them, and the line count and VAT values survive the mapping.